Several view scripts in the Calnevan.HoroSchool.View namespace are cluttered with redundant casts and verbose delegate wiring. Examples are a cast wrapped around an `as` of the same type, `GetComponent<T>() as T`, `(T)(object)args`, and `new EventDispatcher.EventHandler(...)` around handler methods. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with each cast or wrapper written once, cleanly.

In this view, the Facebook init and login cases of the event switch convert `args` with `(FacebookConnectorEventArgs)(args as FacebookConnectorEventArgs)`. The `as` already yields that type or null, so the outer cast adds nothing. A plain `(FacebookConnectorEventArgs)args` is the clearer form. It is not quite the same at runtime: on a wrong type it throws an InvalidCastException right away, where the old form gave null and failed later at `.IsLoggedIn`. Either way the wrong type fails inside the case, so this only changes which exception appears. I prefer a direct cast to a bare `as`. The code reads `IsLoggedIn` at once, so a silent null would hide a wrong event type.

`GetComponent<TextMesh>() as TextMesh` is also redundant, because the generic call already returns `TextMesh`. A missing component still gives null, as before.

The other view needs the same cleanup. Its `(OnPurchaseFinishedEventArgs)(object)args` and `GetComponent<T>() as T` calls get the same treatment. Its `new EventDispatcher.EventHandler(...)` wrappers become method group conversions, which compile to the same delegates. None of this is meant to change behaviour. The check is that the project still compiles and that the Facebook login flow and settings/dialog button handlers still fire as before.